The command builders for the master_users_ff table hold the table name in a local variable called tmptable. That name suggests a temporary or scratch table, but these commands delete and update rows in the real master table. Anyone reading the delete-suspended and mark-WUM/IUW/WFM/IFW commands could reasonably think they touch a staging table. The variable should be renamed so it plainly names the real table. The generated SQL and parameters must stay exactly as they are, because this is only a readability fix.

Each of the five static command builders I'm looking at follows the same pattern. CommandMasterUsersFFDeleteSuspended, CommandMasterUsersFFMarkWUM, CommandMasterUsersFFMarkIUW, CommandMasterUsersFFMarkWFM and CommandMasterUsersFFMarkIFW each declare a local string set to "master_users_ff". Each concatenates it into a DELETE or UPDATE statement keyed on tid_auth_user and tid_user, wraps that in a SQLiteCommand on the passed connection, and adds the parameters. The local is called tmptable in every one of them, even though the value is the permanent master table and not a temporary one.

The problem is only what the name tells a reader. In code that works with SQLite, "tmp" usually means a TEMP table or a staging copy. Someone reviewing these deletes and updates could conclude that suspended users are removed from a scratch table, or that the WUM/IUW/WFM/IFW flags are set on an intermediate table before a merge. Both readings are wrong. The fix is to call the local table in each of the five methods, so the name says what the value is.

I considered two larger options. One is to inline the literal into the query string. The other is to pull "master_users_ff" into a shared constant, since five methods repeat it. Either would also remove the misleading name. But inlining changes how each method reads, and a shared constant is a broader refactor that should probably cover other builders in this file as well. I'm keeping this to a local rename, which leaves the structure of each method as it is and makes the change obviously behavior-neutral. Other builders in the file probably use real scratch tables. I'll check whether any of them also misuse tmptable. I'll leave them alone where the name fits.

The one edge case is the rename itself. The variable is used only on the line right after its declaration, inside the same method, so no other reference needs to change. I'll make sure no method already declares a local or parameter named table that this would clash with. From what I can see, each method takes only sqlConn and declares only query and sqlQuery besides this variable, so there's no clash. The query text, the parameter names and the order in which parameters are added all stay as they are. So callers that fill parameters by name or by index behave the same.

Nothing else has to change. The methods are private and static, their signatures don't change, and the table name value is the same. No schema, migration or call site is affected.

For testing, the useful check is that each builder produces the same CommandText as before. That means the exact DELETE string for the suspended case and the four UPDATE strings with their SET and WHERE clauses. It should also confirm the same parameter collection, by name and count. A small test that builds each command against an in-memory SQLite connection and compares CommandText and Parameters would pin this down. It would also catch an accidental edit to the SQL during the rename.